After the menu model was reworked, the digital ordering module needs to line up with it. Category visibility is now expressed as a shared "active" state, the way menu items and modifiers already express it. Loading and saving should go through the module's base behaviour instead of calling the model directly. Guests who scan a table code also need that table number stored on the order they start, so the outlet can tell where to bring it. Today there is no way to pass the table in when an order is created.

Today `LoadAsync` and `SaveAsync` call `Model.LoadAsync()` and `Model.SaveAsync()` directly, and then load or save the orders through `OrdersManager`. The base class probably already wraps the model's load and save, plus whatever common bookkeeping it has. Calling `base.LoadAsync()` and `base.SaveAsync()` keeps that bookkeeping in play. The order still matters: orders load after the model so the current order's cart can be adjusted against it. I keep that order and only change who loads the model.

The disabled-category filter compares `category.Visibility` against `CategoryVisibility.Visible`. The reworked menu now uses `DoVisibility.Active` for menu items, group modifiers and modifiers, as the cart code now checks. So the category check should compare against `DoVisibility.Active` too, with the matching `Model.Menu.Data` using. The null check stays, so an entity whose category is gone from the menu still counts as coming from a disabled category. Any other `CategoryVisibility` references in the module will need a look.

For table scanning I add an optional `tableNumber` parameter to `CreateOrder`, defaulting to null. Existing callers keep working that way, and I avoid a separate setter that callers would have to remember to call. The number is written only when it is non-null, after `InitOrderDateTime`. A reused order created without a table therefore keeps any `ScannedTableNumber` it already had, and is not wiped.

Tests should pin down three things. Passing a table number stores it on the current order. Omitting it leaves an existing value unchanged. Entities whose category is not active, or missing from the menu, are moved to the disabled-category list.